The settings, driver and tag accessors in the configuration database class each open their own connection, build a command, add parameters and run it by hand. The same ten-line pattern repeats for every single-value read and every write, and the tag text setter carries its own copy of the item-ID lookup query. That makes the class long, and it lets a fix to lookup or null handling reach one place and miss another. I want these members reduced to one-line calls over the class's shared query plumbing, with the same results for callers as today.

Today GetSystemSetting, SetSystemSetting, IsDriverActive, SetDriverActive and ConnectionItemPrefix all follow the same shape. Each opens a connection with OpenConnection, creates a SQLiteCommand, adds parameters with AddWithValue, and then calls ExecuteScalar or ExecuteNonQuery, wrapping the result in Str or Int where needed. Apart from SetSystemSetting wrapping its values in Db(...), none of them do anything beyond that. So each body can become an expression that hands the SQL and name/value parameter pairs to a scalar or execute helper. I plan to use the class's Scalar and Execute helpers, which take tuples, and I need to confirm their signatures match before I rely on them. The SQL text and the coalescing (?? defaultValue, == 1, typeCode ?? "") stay exactly as they are.

One detail needs care. SetSystemSetting currently wraps value and category in Db(...) before binding, presumably to turn null into DBNull. In the new form I pass the raw strings, so I still have to check that Execute applies the same null conversion to every parameter. If it does not, a null category or value could bind differently than it does now. The same check applies to the ints and bools going into SetDriverActive, although those are never null.

SetTagText is the bigger piece. It currently inlines its own copy of the item-ID match, which joins Tags to Connections and Drivers, filters on t.active = 1 and compares ItemIdExpr against the key with COLLATE NOCASE, selecting the id and the old column value in one read. That duplicates what a tag-id lookup elsewhere in the class should already do. I want to call TagIdOf(itemId) instead, treat a negative result as "not found" and return null as before, then read the old value by id and update by id. Before switching, I need to check that TagIdOf uses the same rules: active tags only, case-insensitive match, the same handling of a null itemId (the old code used itemId ?? ""), and returning the first match. If it differs on any of these, SetTagUnits and its siblings would quietly change which tag they touch. TagIdOf returns int where the old code read a long. Tag ids probably fit, but that is worth noting.

The new SetTagText uses three separate round trips, each on its own connection, where there used to be two commands on one connection. Neither version used a transaction, so atomicity does not get worse in any real sense. Still, a tag deleted between the lookup and the read would now give an old value of "" and an update touching zero rows, instead of returning null. I accept that window for a configuration path. The column name is still concatenated into the SQL, as before; callers pass fixed names such as "units", so that stays as it is. Old NULL values still come back as "", and a null new value is still written as "".

I considered keeping SetTagText's single combined query and only swapping in the helpers. But the point is to have one definition of how an item ID resolves to a tag. Leaving a second copy of ItemIdExpr matching here is exactly the drift I want to remove.

Tests should pin down the following. GetSystemSetting returns the default for a missing key and for a NULL value. SetSystemSetting inserts a row, then updates only the value on conflict, and stores a null value as NULL. IsDriverActive is case-insensitive and false for unknown or null codes. ConnectionItemPrefix returns null for an unknown id. SetTagUnits returns null for an unknown or inactive item ID, returns "" when the old units were NULL, returns the previous text otherwise, and matches the item ID regardless of case.